The in-app purchase button only works if its purchase behaviour is wired up by hand, and it breaks when that is missing. It should pick the right mobile or desktop purchase flow for the platform it runs on, and report failed purchases to whoever listens.

Right now Awake assumes `_buttonBehaviour` is already assigned, probably through the inspector, and subscribes our own `OnPurchaseFailed` event to it directly. If the button is built in code, as the new purchase test does with an inactive GameObject, `_buttonBehaviour` is null and Awake throws. The direct subscription has a second problem. Assigning the event's delegate copies whatever is subscribed at that moment, which in Awake is usually nothing, so listeners that subscribe later never hear about failures.

I'll choose the behaviour in Awake from `Application.isMobilePlatform`. On mobile I add `JalleviaMobileButton`; otherwise I add `JalleviaDextopButton`, an oddly spelled name I'm keeping as is. I call `Init(this)` on the new component and store it in `_buttonBehaviour`. Doing this at runtime avoids keeping two prefab variants in sync by hand. I'll forward failures through a lambda that reads `OnPurchaseFailed` when it fires, so late subscribers are included and nothing breaks when there are none. If someone has already assigned `_buttonBehaviour` in the inspector, it will now be replaced, so existing prefabs probably need a look. A test should run on Android, click the button while the store declines, and check three things: `PaymentDeclined` arrives once, the product stays locked, and nothing is added to owned products.